In the menu, the placeholder trophy text stays visible when the player has silver or gold cups but no copper cup, so it appears next to real cups. It should be hidden whenever the player owns any cup, whatever the type.

In MenuImages, the cup block calls texTrophy.SetActive(false) only inside the copperCup > 0 branch. The silverCup and goldenCup branches turn on their own cup's parent object and set the "x" count text, but they never touch texTrophy. So a player with only silver or gold cups sees the placeholder and the real cups together. The comment there even records this behaviour, so it now needs to say the placeholder hides once any cup exists.

The smallest fix is to hide texTrophy in the silver and golden branches as well, and leave the three independent ifs in place. Each branch still shows its own cup and count. Calling SetActive(false) more than once is harmless. I could fold this into one check on the sum of the three counts, but adding the call to each branch keeps the logic local. If all three counts are zero, texTrophy is never touched here. A test should cover a player with only silver cups, or only gold cups, and check that the placeholder is inactive while that cup's count text still shows.